The owner's enrolment wizard test only proves that an empty telephone number is refused on the address step. It says nothing about a missing locality or town. The test should also prove that leaving the town out shows its error label, and that typing a town clears it. It should be named for what it covers, including the wizard's first tip.

Today WizardStepsRefuseBadInput fills ContactLocality, ContactDistrict, ContactZone and an empty TelephoneNumber on the address step. It proceeds from AddressDetailsPanel and asserts only that ErrorLabelTelephone is shown and that contact details are not completed. Because the locality is always supplied and ContactCityOrTown is never touched, the town's validation is never exercised. A regression there would go unnoticed. The test name is also vague. The earlier part of the method probably checks the first tip, so I'm renaming it OwnersWizardShowsItsFirstTipAndRefusesBadInput to say what it covers.

I'll drop ContactLocality from the typed fields, keep district and zone filled, and leave the telephone empty. One proceed should then show both ErrorLabelTelephone and ErrorLabelTown. The test should also pin down that typing "Adama" into ContactCityOrTown makes ErrorLabelTown disappear without another proceed. That assumes the label clears as the user types, which the form code still needs a look to confirm. IsContactDetailsCompleted must stay false, since the telephone is still empty. I'm not adding a separate test because this method already drives the wizard to the address step, so extending it is the cheaper route.